In the railing staircase dissection, the two pillar tube parts are handled inconsistently. The first pillar's stock Length includes the cut depth, but the tube stock length is never raised to fit it. The second pillar raises the stock length but never sets its own part Length. A first pillar longer than the second can therefore exceed the configured stock, and the second pillar's Length lacks the cut depth. Both pillars should end up consistent, and the stock should always fit the longest one.

Right now the first pillar computes PartLength, trimmed by lastSection.Step2Distance in one branch, then sets SurfaceLength and Length = PartLength + depth. The comment even admits that the stock check only covers the second pillar. The second pillar computes PartLength from totalHeight, bigDiameter, angle and D_Distance_1. It sets SurfaceLength and then raises tubeParam.TubeShape.Length to at least PartLength + depth. It never assigns its own Length, so that field keeps whatever value it had before. Each pillar does only half of the work.

I'll make them mirror each other. The first pillar also raises TubeShape.Length with Math.Max, and the second sets Length = PartLength + depth before raising the stock. Using Math.Max in both places makes the order irrelevant, so the stock ends up at least the larger of the two lengths plus depth. I'll update the stale comment. A test should cover a case where the first pillar is the longer one and check that TubeShape.Length is at least its PartLength + depth, and that both parts' Length values equal PartLength + depth.